The file no longer builds cleanly: it imports namespaces and type aliases that are not needed here. The constraint-type translation also checks a "Start No Later Than" enum value before writing the label "Start Later Than", so the two disagree. It should build and produce matching labels.

The constraint-type mapping rewrites `activityItem.Primary_Constraint_Type` from Aspose enum names into display text. One branch compares against `AsposePrimaryConstraintType.StartNoLaterThan.ToString()` but assigns "Start Later Than". The label says one thing and the check says another, so the check is the suspect. Probably the enum member meant here is `StartLaterThan`, and I'll confirm it exists on `AsposePrimaryConstraintType`. The MS Project task reader has the same comparison feeding `PrimaryConstraint_Type`, so I fix it there too to keep both paths consistent. Changing the label instead would contradict the branch's intent.

The header also carries aliases for `CalendarItem`, `DayItem` and `MilestonesItem`, plus `using` directives for `RenneBex.Services.Enums`, `RenneBex.Services.DAL` and `RenneBex.DAL`. They probably aren't needed, and the same kind of stale import is being trimmed across the services. I'll build to confirm nothing in this file still resolves through them. A test should check that a task whose constraint is `StartLaterThan` comes out labelled "Start Later Than".